The project lifecycle states go by different names in different places. This entity checks IsDeleted, IsDone, IsActive and IsPlanning. Other code uses Running, Planing (misspelt), InPlanning or Valid for what looks like the same states. Task lifecycle and project state names drift the same way. The code is hard to read, and the references no longer agree with one another. I want one consistent set of plain state names, without the "Is" prefix and without the misspelling, used everywhere. Filtering and visibility should behave exactly as they do now.

In the constructor, this item sets IsDeleted, IsDone, IsActive and IsPlanning by comparing the project's ProjectLifeCycle for equality with one enum member each. A combined lifecycle value therefore sets none of them, and the item stays visible. In the message handler, the four Show flags come from a bit-mask test: ShowProjectLifeCycle is ANDed with each member and compared back to that member. One message can switch on several states, and a zero mask hides every project with a recognised state. None of that logic is the problem. The problem is that the members are named IsDeleted, IsDone and so on, while the DAO filter default uses Running and Planing, the reporting DTO uses InPlanning, and the cloud mapping falls back to Valid.

I'll settle on Deleted, Done, Active and Planning and only swap the member references here. The equality checks and mask tests stay as they are. The property names on this item (IsDeleted, ShowDeletedProjects and the rest) stay too, because they are bindings the UI probably depends on. I could add aliases so both old and new names keep compiling. That would preserve the confusion, so every caller moves instead: the DAO default becomes Active | Planning, the mappings fall back to Active, the task item compares against TaskLifeCycle.Deleted, and the ProjectState and Rounding members get renamed alongside.

Two risks need a look. The cloud mappings convert between enums with Enum.TryParse on ToString(), so they match by member name. Any side left on the old names would silently fall back to the default. Data-contract serialization of enums is also name-based, so wire compatibility of the renamed members still needs checking. Tests should pin down a few things. Each single lifecycle value should set only its matching flag. A combined value should set none. An Active | Planning mask should turn on exactly the active and planned show flags. A zero mask should turn all of them off.